When a supervisor closes one client's activity, photo taking for that client stops as it should. Another client of the same day whose activity is still open must be able to keep taking photos, and those photos must be stored against that client's own activity, not the closed one. Today the photo page's closed state does not follow the individual client the way the supervisor's other pages do. It should follow that client's own state, and the closed client's gallery should stay untouched.

The photo view model gets its expired flag from the base implementation. That flag reflects the service's answers, not the client being viewed. The supervisor's client pages already decide closed or open per client, using the client's own IsExpired. The photo pages probably don't, so one client's closed activity can affect another client that is still open that day, or the reverse. The fix is to override IsExpired in the photo view model. When GenericEntity is a Client, it returns that client's IsExpired. Otherwise it falls back to base.IsExpired, so team galleries keep following the service flag. I prefer this over changing the shared base property because the team behaviour is correct and should not move. Doing the check by type keeps the change to the one case that is wrong.

Edge cases: GenericEntity may be null or a team, and the null-conditional with the fallback covers both. The closed client's gallery must still hide "Maak een foto". A photo taken for the open client must not show up in the closed client's PhotoGallery.

I extend the existing close-activity test. After the close, it taps the closed client's Fotogalerij, waits until the gallery is no longer busy, and checks that "Maak een foto" is hidden. Then it pops to the supervisor main page, waits for the client list to refresh, and opens the second row, checking that its ActivityId is 1002. It points the media library at a temporary folder holding a JPEG and picks that photo from the album. It then checks that every stored photo has activiteit_id 1002 and that the closed client's gallery is empty. The library folder is reset in a finally block so other tests are not affected.